The nickname browsing panel wraps nearly every callback and delegate in noisy, redundant syntax. There are explicit `new Action(...)` and `new Action<T>(...)` wrappers around method names, and casts such as `(Predicate<Department>)` and `(Func<BrowseableProduct, NicknameProduct>)` in front of lambdas. This makes the show, transition and refresh logic harder to read and review than it needs to be. Please tidy these call sites into plain, idiomatic C# delegate usage. Nothing the panel does should change: callbacks must fire at the same points, event subscriptions must behave the same, and input toggling around a refresh must work as before.

Right now the panel builds every delegate by hand. In `Awake` it subscribes to `EquipNickname`, `NicknamePanel.Selected` and `FilterPanel.Selected` through `new Action<T>(this.Handler)`. `Show` and `Transition` pass `new Action(task.Increment)` to the base class, the filter panel and the tile panel. The lambdas passed to `Find`, `Extract`, `base.Transition` and `RefreshNicknamePanel` each carry an explicit cast to their delegate type. The `NicknameEquipped` event initializer also casts its empty lambda. None of this changes behaviour. The compiler already does method group conversion and lambda conversion to the target parameter or field type, so the wrappers only add clutter.

The fix is to let those conversions happen implicitly. Handlers become plain method groups such as `this.OnEquipNickname` and `task.Increment`. Lambdas drop their casts, for example `d => !d.IsEquipment` and `p => p as NicknameProduct`. The result is the same delegate type bound to the same target and method. That matters for any `-=` unsubscription elsewhere in the project: delegate equality is based on target and method, so removing a handler still matches one added through a method group. In `Transition` I keep the base call as the lambda `() => task.Increment()` rather than turning it into a method group. Either form works, and I'm not rewriting logic, only dropping the cast.

The main risk in removing casts is overload resolution. A cast can be what disambiguates a call when a method has overloads taking different delegate types. I need to check that `Show`, `Transition`, `Populate`, `RefreshNicknamePanel` and the `Task` constructor have no competing overloads that would turn a bare method group or lambda into an ambiguous call. I also need to check that `Task.Increment` isn't overloaded in a way that keeps it from converting to `Action`. `Find` on `List<Department>` takes only `Predicate<T>`, so that one is fine. `Extract` keeps its explicit type arguments, so the lambda's parameter type is still fixed. `Task` here is the project's own counter class, not the threading type, so there's no conversion surprise from it.

I leave `NicknamePurchase` and the `PurchaseNickname` subscription in their current form for now. They're functionally equivalent and could be tidied the same way in a later pass. The `(NicknameProduct) null` and `(string) null` casts also stay. The string one may be needed to pick the right `Initialise` overload, and changing them is outside this cleanup. The existing comments stay as they are: the `Task` counting three completions, the throw when the first non-equipment department has no children, and the input lock during repopulation. They still describe the code accurately.

Nothing outside this class needs to change, because the public events keep their types and the handler methods keep their signatures. A successful compile is the first check. Any ambiguity would show up there, not at runtime.

For tests, I'd pin down what the delegates drive. `Show`'s callback should fire exactly once, and only after the base show, the filter panel show and the tile population have all completed. `Transition`'s callback should follow the same three-part rule. After a filter change, input should be disabled during the refresh and re-enabled when `Populate` reports completion. Selecting a tile, choosing a filter and equipping a nickname should still reach their handlers, and `NicknameEquipped` should be safe to raise with no external subscribers.